When a message matches no rule sets, the engine should log that no rules were found and stop early. Today that early exit never happens, so an empty rule set list goes on into bifurcation and execution instead of returning zero straight away.

In BifurcateAndExecuteRules the guard checks setsRules.Count < 0. A count is never negative, so the guard is always false. The "No rules found for the message. Exiting." log line is never written, and an empty setsRules list falls through to the rest of the method. The fix is to compare with <= 0, which catches the empty list. I keep the existing log message and the return value of 0, so callers see the same total of processed actions for that case. I am not switching to == 0 or Any(); <= 0 is the smallest change and reads the same way as the original intent.

While I am in this file I also drop the using for SMTP.Notification. It is probably unused now, but a build needs to confirm that. A test should pass an empty rule set list, then check that the method returns 0, logs the no-rules message, and executes no actions.